In the OPC UA connector's output handling, two branches store the result of build.ToTrinket() in a local named apiProcessorOutput and then return that local right away. I want the built trinket returned directly so the code reads more cleanly, with no change in behaviour.

In the multi-output branch, the code loops over the results and adds each one to build via With, converting values through DLLConverter.ConvertToTrinket. In the OPC method output branch, it fills entries with empty strings. Both branches then assign build.ToTrinket() to a temporary apiProcessorOutput and return it on the next line. That temporary carries no meaning. It is never inspected, logged or changed, so it is just noise. The branch bodies around it stay the same.

Returning build.ToTrinket() directly gives the same value and the same evaluation order. I considered pulling the shared building into a helper, but that is a bigger refactor than this cleanup calls for. No edge cases change: exceptions from ToTrinket still propagate to the surrounding catch, which turns configuration errors into error results. Other files in the change probably need the same treatment and still need a look. Existing tests on these output paths should keep passing without edits.